Several test classes deriving from TesteBaseDados each carry their own copy of the same small helpers: building a unique name, turning a DataTable into rows, and opening the user's shift before creating documents. Keep one shared copy so the suites stay consistent and easier to maintain.

Today each test class defines a private static Unico that appends eight upper-case hex characters from a new Guid, and some also define Linhas over a DataTable. The Documento builders in the microcredit, clinic and contracts tests repeat the same check before creating a document. If Motor.VerificarTurnoAberto() is false, they assert that TurnoVendedorCentral.AberturaCaixa() returns a positive Codigo and that the turn then reads as open. Hotelaria already has its own AbrirTurno. Since all these classes derive from TesteBaseDados, I put the three helpers there as protected static. I use fully qualified System.Data types so the base file needs no new usings.

Every private copy has to go. Otherwise the derived members hide the base ones and the cleanup is pointless. The Documento helpers should then call AbrirTurno(). I keep the behaviour identical, and add a comment that AberturaCaixa doesn't load the shift into Motor, which is why the assertion checks VerificarTurnoAberto again. The parameter renamed from texto to nome is harmless. The existing tests are enough coverage; they must still compile and pass.